When a scrollable list sits inside a scrollable page, the mouse wheel sometimes scrolls the outer page instead of the list under the cursor. This happens when the outer page is already at its top or bottom. Wheel scrolling should always go to the innermost scroller under the mouse, so nested lists stay usable.

OnPreviewMouseWheel is a PreviewMouseWheel handler attached to ScrollViewers. Its job is to hand the wheel outward when a viewer cannot scroll any further. If the viewer is already at its end in the wheel direction, the handler re-raises a MouseWheelEvent with the viewer as Source, so an ancestor can take the scroll. The problem is that preview events tunnel down from the window. The outermost ScrollViewer therefore sees the wheel first. If that outer page is at its end, it marks the event as handled and raises its own, and the list inside it never gets the wheel.

The fix is to let only the ScrollViewer nearest the event's OriginalSource act. Every other viewer returns early. To find that viewer, I walk upward from OriginalSource. For a Visual or Visual3D I use VisualTreeHelper. For anything else, such as a Run inside a TextBlock, I use LogicalTreeHelper, because passing a non-visual element to VisualTreeHelper throws. If the walk finds no ScrollViewer, the result is null, it cannot equal the viewer, and the handler does nothing. A test should place a ListBox inside a ScrollViewer that has already reached its end. It should pin down that the wheel over the list scrolls the list, and that the outer page still takes over once the list itself reaches its end.